The distance unit enum's meter member is named in the singular, DistanceUnit.Meter, while users expect and must now write DistanceUnit.Meters. Every coordinate reference system definition that builds its false easting and northing with the old name has to be brought in line, so the library builds and reads consistently.

Right now this file defines the Sierra Leone 1968 UTM zone 28N and 29N systems, EPSG 16028 and 16029. Each builds a TransverseMercator whose false easting (500000) and false northing (0) are Distance values in DistanceUnit.Meter. The enum member is being renamed to Meters. Any reference to the old name will then stop compiling, so each one has to move to the new name. Keeping Meter as an alias would hide the problem, but it would leave two spellings for the same unit, so I prefer a clean rename.

The values, scale factor 0.9996, central meridians -15 and -9, ellipsoid 7012 and names all stay the same. Only the unit identifier changes. The same edit is needed in every other system file, for TransverseMercator, Stereographic and LambertConformalConic definitions alike. I still need to check any other use of DistanceUnit, such as parsing or formatting code. A test should confirm that these systems still report a false easting of 500000 metres and a false northing of 0 metres.